In the race menu's cup display, the local that holds the "cup_0" sprite is called firstCupSprite. That name suggests the sprite for the first cup, but it is really the empty-cup image. The variable should be renamed to say what it holds, so readers don't misread the locked and unearned logic. Behaviour must stay exactly the same.

Init loads two sprites. One is "cup_0" from MenuCommon_1, which the code stores as firstCupSprite. The other is "cup_1" from MenuCommon_0, stored as fullCupSprite. The first sprite goes on every cup from index OpenCups up to 4. Earned cups, index 0 to OpenCups - 1, also get it when IsLock is set. The comment above the loops already talks about an "empty sprite", so firstCupSprite contradicts both the comment and how the sprite is used. It reads like "sprite of cup zero". Calling it emptyCupSprite puts it next to fullCupSprite as a clear pair.

This is a local rename only. I change the declaration and its two uses, and leave the sprite paths, loop bounds and IsLock ternary untouched. A few other menu files get similar naming fixes for locals at the same time, such as nextCar and previousCar in the car menu and countImprovements in the fuel calculation. None of them change behaviour, so I don't need a new test. A check that locked races still show all empty cups would stay as it is.